The device report crashes when two listed devices have the same display text. The report builder throws because of the duplicate name. It should instead list every visible device, still sorted by display text, with same-named devices placed next to each other in their original list order. Real device lists can contain such duplicates.

For a List<Device>, the report builder makes one ReportingSummary per visible device and puts it in a SortedList<string, ReportingSummary> keyed by device.ToString(). It then copies the values into openReports so the rows come out in name order. SortedList.Add throws on a duplicate key, so two devices with the same display text crash the whole report. The existing comment even says so. I want to keep the name ordering and the default string comparer, so the rows stay where they are today when names are unique.

The smallest fix is to keep each key but make its value a list. I look up the key with TryGetValue, create and add the list on a miss, and append the summary. At the end I flatten the lists in key order with AddRange. I am not appending a counter or the SIID to the key to make it unique, because that could change the sort order and would mean reshaping the keys. Within a group, rows stay in list order, which gives a stable result. The header-only fallback when openReports is empty is unchanged. A test should build two devices with identical ToString output plus one with another name, and check that there is no exception, that there are three rows in name order, and that the duplicates keep their input order.